A spin box created through the HUpAndDown constructor that takes a size does not behave like one built with the default constructor: it does not reliably keep the size it was given, and its arrow buttons may not step the value or raise ValueChanged. Controls built either way should keep the requested size, lay out their arrows correctly and respond to the arrows.

Today the size constructor chains to base(), sets Size, calls InitializeComponent(), and only then calls SetComponentsSizes. Two things follow. InitializeComponent probably assigns its own designer Size and so overwrites the size the caller passed. And any setup the default constructor does beyond InitializeComponent is skipped. The comment I am adding says that constructor builds the children, timers and handlers, so the arrows are probably never wired here. I could copy that setup into this constructor, but that duplicates it and will drift. Chaining to this() reuses it exactly. Then I set Size last so it is kept, and call SetComponentsSizes against it.

The test should use a small subclass that calls the size constructor and overrides Display, Increment, Decrement and textBox_Leave. It should check that a requested 100×31 is kept. It should check that buttonUp is at (86, 0, 14, 15) and buttonDown at (86, 16, 14, 15). Clicking up twice and down once should give the text "1" and three ValueChanged calls, which shows the handlers are wired.